Several controls in the SpartansControls library misspell local variables and constants: the font link string is called fontReferece, and the file-upload script resource constant is FIleUploadJs. These typos make the code harder to read and search. They should be spelled correctly everywhere, and behavior must not change.

In this control's setup, two link tags are built: one for the base stylesheet and one for the fonts stylesheet. Each is registered with Page.ClientScript.RegisterClientScriptBlock under the fixed keys "cssFile" and "fontsAwesomeCss". The fonts string is held in a local named fontReferece. The same misspelled local appears in the OnInit of at least two other controls. JavaScriptHelper has a private constant FIleUploadJs with a stray capital, used only by IncludeFileUploadJs. None of these are public names, so renaming them cannot break callers. I will rename them to fontReference and FileUploadJs.

I am keeping the resource names, registration keys and order exactly as they are. The "fontsAwesomeCss" key stays because other pickers of this type on the page register under the same type and key, so changing it could probably cause duplicate or missing links. The rename is purely local and the compiler will catch any use I miss, so a successful build is the main check. Any test should confirm that the emitted link markup and keys are unchanged.